In the mercenary stat calculation, the loop over the equipped wenshen items calls each item `data`. That generic name is unclear there, and it probably clashes with another `data` local in the same method as that method grows. Rename the loop variable so the method stays clear and compiles. The computed stats must not change.

Today the loop walks `WenshenDataList` with an `ItemData data`. For each item it looks up the static content through `HolderManager.m_ItemHolder.GetStaticInfo(data.ItemID)` and derives `parm` from that content. Then it reads each attribute with `data.GetItemAttr(i)` up to `data.ItemAttrCount`. Each value becomes `attr.Value * (1 + parm) * (1 + curTimes / 10000)` and is dispatched on `eWenshenAttrType`. C# does not let a loop variable reuse the name of a local declared in an enclosing or overlapping scope of the same method. The name `data` is also too generic for a method that handles several kinds of data. That clash is probably the trigger, though I still need to confirm where the other `data` lives.

I'll rename the loop variable to `itemData` rather than rename any outer local, because the loop is self-contained and the rename touches the fewest lines. The risk is a missed use. I have to check the part of the loop body between the content lookup and the attribute loop, where `parm` is worked out, in case it also reads `data`. The test should pin down that a mercenary's stats with wenshen equipped match the values from before the rename.